The ConfigIndex positions in CrestConfig are tied to CrestAttributeType only through a doc comment claiming the two share an order. If the orders ever differ, attribute values get read or written in the wrong slot. Each index should be guaranteed to match its attribute type.

ConfigIndex currently lists BACKGROUND_PATTERN through FRAME with implicit values 0 to 5. The summary says these follow the order of CrestAttributeType, but nothing enforces that. Reordering or inserting into either enum would silently break the mapping between AttributeValues slots and attribute types. The names also differ (SYMBOL_PRIMARY versus Emblem, FRAME versus Layout), so the pairing is not obvious to a reader. I considered a lookup table or a switch, but those add code and still rely on someone keeping them current. Assigning each member directly from its CrestAttributeType member, such as BACKGROUND_PATTERN = Background and FRAME = Layout, states the link in one place. I'll rewrite the comment so it no longer promises an order.

C# accepts an enum member of another type as an initializer only with an explicit int cast, even though the underlying values are constants. I must check that CrestAttributeType values really run 0 to 5 with no gaps. If they don't, array indexing into AttributeValues would break. A test should confirm that every ConfigIndex value equals its paired CrestAttributeType and stays within the bounds of AttributeValues.